When a form is set up to store its submissions and also to limit the number of submissions, the saved setting is cut off. The stored value combines the storage target with the limit, for example "mail,$5". Because the database parameter only carries 10 characters, longer targets or larger limits are silently shortened. The form then loses its limit or points at the wrong target. Saving and updating a form should keep the whole value, so the limit and target survive a round trip.

Both the insert path and the update path for form content build `storedataTo` from the form's storage setting. When `formData.LimitSubmissions` is true, they append ",$" plus `AllowedNumberOfSubmissions`. The result is passed as `@form_data` with `DbType.String` and an explicit size of 10. The comment above the block even states that 10 is the declared size. Any value longer than that is truncated before it reaches the database. A target name of seven characters plus a two-digit limit already overflows it. The limit suffix sits at the end, so it is the first thing lost. Later reads probably cannot parse the limit, or they parse a wrong number.

The simplest fix is to drop the size argument and use the same form already applied to `@email_message` in these calls, so the parameter is sized by the value. I prefer this to picking a larger fixed number. Any new number would be another arbitrary cap that could truncate again. I still need to check the column definition and the stored procedures' declared parameter type for `@form_data`. If they cap the length too, truncation just moves there. Both call sites have to change together, and the explanatory comment must stop claiming a size of 10.

A test should save a form with a long storage target and a multi-digit submission limit through both the add path and the update path. It should then read the form back and assert that the full "target,$N" string is stored and parsed intact. The case with no limit, where no suffix is added, should also come back unchanged.